Some of the code is hard to read. GetAssemblyVersion uses an escaped @build identifier and several single-use locals (i, j, hotfix). The form's click handlers take parameters named e and @as. I want plain, conventional names so the code is easier to maintain, with no change in behaviour.

GetAssemblyVersion copies Major and Minor into i and j. It keeps the build number in a verbatim identifier, @build, and declares hotfix as 0 only to overwrite it later. It then returns Major*10000 + Minor*1000 plus the build. Before that, the build is multiplied by 100 if it is below 10, or by 10 if it is below 100. None of the locals except the build needs to exist, and the @ prefix is noise because "build" is not a keyword. I'll keep a single build local, since it is mutated, and compute the result inline from version.Major and version.Minor. I won't touch the comparisons, multipliers or the existing comment about shared codes, so the output stays identical.

In the form, the same kind of cleanup applies. The handlers' (object e, EventArgs @as) parameters become the standard (sender, e). The disposal check reads more clearly as components != null. The handler parameters are unused, and the designer wiring probably only names the methods, but I should confirm that.

A test should pin GetAssemblyVersion's output for a few versions: 1.2.3 gives 12300, 1.2.20 gives 12200, and 1.2.150 gives 12150. That way any accidental change to the arithmetic gets caught.